The sprite-sheet animation code is cluttered with explicit `(float)` casts on integer literals and on int expressions that are already multiplied by floats. This makes the UV math hard to read. It should be expressed with plain float literals and no redundant casts, while behaving exactly as before.

In `AnimatedTexture`, `cellSize` is built from `(float) 1 / colCount` and `(float) 1 / rowCount`. The offset computation casts `(num2 + colNumber)` and `(num3 + rowNumber)` to float before multiplying by `cellSize.x` and `cellSize.y`, and writes `(float) 1` for the top of the UV range. Writing `1f` gives the same float division, so the cells do not collapse to integer division. The int sums get promoted to float anyway when they are multiplied by a float component, so those casts are noise. I keep the cast-free form throughout. I don't add helper variables, because the comments already explain the bottom-left origin and the row counting.

The only thing that could go wrong is dropping a cast where integer division would then happen. That is why the `1f` in the `cellSize` divisions must stay a float literal. The same cleanup applies in `AnimatedUv`, where `(float) 0` becomes `0f`. Other files probably need the same treatment. A test should pin the offsets for a few frame indices on the default 4x4 grid, and the results must match the current values exactly.